When a timed puzzle chain is saved while its timers are running and the save is then loaded, the links lose touch with each other. B running out no longer closes A's door, and solving the next puzzle no longer reaches the previous link. Reopening a link after a timeout can also make events fire twice. A loaded chain should behave exactly as it did before saving.

Right now the chain is wired only in OpenNextDoorAndStartTimer. It sets next.PreviousInChain, sets NextInChain, subscribes NextInChain.PreviousTimedOut to NextInChain.TimedOutDelegate, and hooks NextPuzzleSolved onto NextInChain.Door.Closing. Loading restores the enabled and active flags of ControlledPuzzles from SavedData but rebuilds none of those references or subscriptions. After a scene reload the freshly built objects are unlinked, so B's timeout never closes A's door. The same method also adds handlers unconditionally, so a link that is opened again after a timeout would hear each event twice.

I'll unsubscribe before subscribing in OpenNextDoorAndStartTimer so it can run repeatedly. In the load path I'll find PreviousInChain and NextInChain again with GameObject.Find on the names in SavedData, skipping empty names, and redo the same remove-then-add wiring. SavedData probably needs to store those names, which means checking the save-side code. A failed Find would throw, so the names have to stay unique within the scene. The test should open a link again, save with timers running, reload the scene, and check that A's door still closes.